Several spots in the code have leftover no-op casts and arithmetic, such as casting an integer literal to int, casting values that are already floats, and dividing constants by one. They add noise and hide intent. Strip them out without changing any behaviour, timing or drawing.

In this file, the stamina bar's third draw call builds its source rectangle with the literal 136 wrapped in an int cast. The literal is already an int, so the cast does nothing and only makes a reader wonder whether a float was once meant to be there. Sibling files share the same pattern. There are frame timers set to expressions like 5/1 and 4/1, a camera shake argument of 5/1, a velocity multiplied by a float cast of speed, and rumble strengths wrapped in an outer float cast around an expression that already divides by a float.

I only remove what is provably a no-op. The int literal keeps its value. The x/1 forms are integer division by one. The outer float cast on the rumble does nothing once the divisor is a float, so I leave the inner float cast on 100 in place; dropping it would turn the division into integer division if cameraShake is an int. For speed, I still need to confirm that it is declared as a float. If it is a double or some other type, removing the cast would not compile or would change the arithmetic. The source rectangle for the stamina fill stays the same size, so a visual check of the bar is enough. No new behaviour needs a test. Building and spot-checking rumble strength and attack animation timing should confirm nothing moved.